The SIRE sales import is fragile. If SUNAT returns no zip file name, the code still tries to download and save the data. When the user picks "Yes" to retry after an incomplete download, the retry runs without being awaited, and its result is dropped. The text files read from the extracted folder are never closed. The import should skip the download when no name comes back, retry cleanly and return what the retry produces, and release file handles. The purchases import needs the same fixes.

Right now, when vBolEstadoEnvio is true, the method gets vStrNomZip from NombreZip() and then calls DescargaZip() and GrabarDatosVentas regardless of what came back. It then sets vBolEstado to true. An empty name means there is nothing to fetch, so that path downloads garbage or fails further down. I'll guard those three steps with a check that vStrNomZip is not empty, so vBolEstado only becomes true when data was actually saved. In the retry branch, SetDatos(pIntIdRegistro) is called without await. That leaves a fire-and-forget task: the outer method carries on, sets the load date, and returns its own result while the retry runs in parallel. Returning await SetDatos(...) makes the retry the single outcome of the call and stops the rest of this invocation from running after it. Awaiting without returning would still let the trailing load-date logic run twice.

In the file-reading loop, each StreamReader is opened per file and never disposed, so the files stay locked. A later cleanup or re-extraction could fail because of that. Wrapping the reader in a using block fixes this without changing the parsing, and the existing body only needs to sit inside the new braces. The purchases class has the same three problems and gets the same treatment. A test should cover three cases: an empty zip name leaves vBolEstado false and never calls DescargaZip, a "Yes" retry returns SetDatos's value, and the files can be deleted after parsing.